When the HTTP layer gets a problem-details error from the API, there is no simple way to turn that payload and its response into a thrown exception. The wanted exception carries the problem details, the HTTP response and the parsed error list. Its message should be the problem's detail, or its title when no detail is given, so that callers and logs see something meaningful.

ProblemDetailsException already exposes Details and Response, and it uses a PopulateErrors helper to fill Errors from the details. What it lacks is a direct way to build one from a ProblemDetails and an HttpResponseMessage. I want a public constructor that takes both, stores them, and computes Errors through PopulateErrors. That keeps the error-list parsing in one place and stops each call site from rebuilding it. The message goes to the ApplicationException base. I choose details.Detail and fall back to details.Title, because Detail is the more specific text and Title is the usual fallback when an API leaves Detail empty.

One edge case remains. If the API sends neither Detail nor Title, the base receives null and .NET substitutes its default message, which I accept. Call sites in the HTTP client that map failed responses probably need to switch to this constructor. A test should check three things: the message is Detail when both are present, the message is Title when Detail is null, and Errors, Details and Response are all populated.